The docking application's internal helpers have placeholder names that say nothing about their purpose. The action-availability predicates are numbered "feature one/two/three". The settings handler calls its autosave toggle a generic enable switch, and its reload handler is named as if it ran on save. The document check says "active" when it is really about visibility, and the toast context holds an ID under the name "item". Anyone tracing the tile-groups, settings or new-document actions, or the autosave settings, has to reverse-engineer what each piece does. I want every member named for its real role, with behaviour left exactly as it is.

In DelegateCache there are three parameterless bool predicates: IsFeatureOneEnabled, IsFeatureTwoEnabled and IsFeatureThreeEnabled. There is also IsDocumentActive(BaseDocument). In the MainApplication setup, the first predicate guards the action that refreshes content, and the second guards the action that runs ExecuteSecondAction. The names give no hint of which button each one controls. From how the actions are built, they are the tile-groups, settings and new-document actions. So I am renaming the predicates to CanShowTileGroups, CanShowSettings and CanCreateDocument, and the action locals to tileGroupsAction, settingsAction and newDocumentAction. IsDocumentActive becomes IsDocumentVisible, because that is the question it answers for callers. Its body stays as it is.

SettingsHandlers is the clearest case. The field EnableSwitch drives two things. It enables TimeSpanEditor, and it writes UseAutosave into the FileManagement settings. It is the autosave switch, so I name it AutosaveSwitch. Its handler becomes OnAutosaveSwitchToggled, which also matches the Toggled event it is subscribed to in BuildLayout. OnSettingsSaving reads UseAutosave out of the settings and pushes it back into the switch and editors. That direction is a reload, not a save, so I rename it OnSettingsReloaded.

In ToastContext, ToastItem is compared with the activated toast's ID and passed to ToastShower. It is an identifier, so ToastId fits better. Its type stays object. The comparison stays a reference == on object, and a rename does nothing to change that.

This is purely a rename, so the risk lies in references I might miss. Callers in other files have to follow. BuildLayout assigns handlers.EnableSwitch and subscribes OnEnableSwitchChanged. The content-container setup builds delegates over the predicates. Whatever hooks OnSettingsSaving to an event needs a look; I should subscribe the renamed method to the same event as before, not a different one. I also have to check that nothing reaches these members by string, for example by reflection or designer serialisation, since a string lookup would fail quietly after a rename. At the same time I will tidy related locals in those files, such as scheduleGroup to autosaveGroup, the hours/minutes writers, and the culture texts in CheckForUpdates. Separate partial-class files must all compile together afterwards.

A test should pin down that behaviour is unchanged. Toggling the autosave switch should still enable or disable the time editor and update UseAutosave. A settings reload should still restore the switch state from settings. Each of the three actions should still report availability exactly as before. A toast activation should still be matched only when its ID equals the stored one.